The card background lookup and the level-building code carry redundant `as` casts: `as UnityEngine.Sprite` on the card background fields, and `as GameObject` on `Instantiate` results. Remove that noise so a type mismatch fails at compile time instead of quietly becoming null.

For disabled or hidden cards, the background getter in `Card` returns `CardManager.self.tBgGrey`. For every other card it switches on `rarity` and returns `tBgGreen`, `tBgBlue`, `tBgOrange` or `tBgPink`, each wrapped in `as UnityEngine.Sprite`, and it falls back to null. If those fields are already `Sprite`, the casts do nothing. That is probably the case, but I have to confirm their declared types in `CardManager`. The bigger concern is that `as` hides mistakes. If one of those fields were ever retyped to something like `UnityEngine.Object`, the cast would yield null at runtime and the card would lose its background with no error. Dropping the cast lets the compiler catch that. I'm not adding an explicit `(Sprite)` cast, because that would still compile against a wrong type and only fail at runtime.

The same cleanup applies in `GameLevelRuntime`, where the column, decoration and item prefabs are instantiated. The generic `Instantiate` already returns the prefab's own type, so if those prefab fields are `GameObject` the `as GameObject` is redundant. Behaviour should not change. A test should confirm that each rarity still maps to its colour, and that disabled or hidden cards still get grey.